Three problems with tasks need fixing. Opening a task's editor shows the tag editor instead of the task editor. The "Due This Week" filter starts its week on the wrong day. Notifying the return user crashes when the task has no return user. Each should behave sensibly.

`GetEditorViewType` returns `typeof(TagView)`. That is probably a copy-paste slip, so the task editor never opens, and it should return `TaskView`. In the "Due This Week" branch, the start date is `now.AddDays(-((int)now.DayOfWeek + 1))`. That subtracts one day too many: on a Monday it lands on the previous Saturday. Computing `-(int)now.DayOfWeek + 1` instead makes the window run from Monday for seven days, and `MakeStartDate` and the client-timezone normalization stay as they are. One edge case is Sunday, where `DayOfWeek` is 0. There the start lands on the following Monday and today falls outside the window, so I need to decide whether that is acceptable.

In the notification code, `User.App.Get(returnUser.Value)` throws when `returnUser` has no value. I guard it with a conditional that leaves `notifiedUser` null, so the existing `notifiedUser != null` check skips the notification instead of crashing.

Tests should cover:
- the editor type
- the week start for each weekday, including Sunday
- a task with no return user notifying nobody without an exception